The club tournament template view fails to delete templates: the confirmation button result no longer matches what its delete callback checks. Its bounty label test also uses a bounty value that does not mean "no bounty". Both should follow the current shared enums.

Today DeleteCallback sends lcs_club_P_Club_Templ_Delete_REQ only when returnCode equals E_BUTTON_TYPE.OK. Across the project, the confirm button is now reported as E_BUTTON_TYPE.Yes, so this check probably never passes or no longer builds. The blind text switches to GetTourBuyinBounty when bounty_ty is not _e_bounty.Unknown. But "no bounty" is expressed as _e_bounty.none, as the tournament result code now does. With the current test, a plain template could take the bounty path.

I am aligning both comparisons with the rest of the code instead of adding a local mapping. The freeroll branch comes first, so its priority stays the same. Other E_BUTTON_TYPE.OK checks across the project still need a look. A test should confirm that pressing confirm sends exactly one delete request and cancel sends none. It should also show that a template with bounty_ty none gets the non-bounty label.